The session class exposes about a dozen events (UnitIDChanged, CurrentStepChanged, ViewModeChanged, ItemStatusesChanged, DesignViewChanged, SuspectedConnectionsUpdated and others). Each one is backed by a private field with a different name, such as UnitIdChanged, StepChanged, DesignViewModeChanged or ItemStatusesChangedEvent, plus hand-written add/remove code. This makes the class hard to read and easy to get wrong, because the public name and the stored name drift apart. Each event should have one name that is used everywhere. Subscribers must still be notified as before, and tearing down the session must still detach every handler.

Right now each public event in the session class stores its subscribers in a separately named private delegate field, and add/remove go through helpers that retry with Interlocked.CompareExchange. The UUT_UnitIDChanged forwarder raises the event through the field UnitIdChanged. The teardown block clears ItemStatuses, then visits each backing field in turn: AppliedRightsChanged, GuidedSessionStateChange, StepChanged, DesignViewModeChanged, UnitIdChanged, ItemStatusesChangedEvent, CurrentMainDiagnosisChangedEvent, DesignViewChangedEvent, DiagnosticModeChangedEvent, SetTestResultMessageEvent, SendTroubleshootingCommandEvent and SuspectedConnectionsUpdatedEvent. For each one it takes GetInvocationList and unsubscribes every entry.

The custom accessors add nothing. A field-like event in C# already compiles to a compare-exchange retry loop on its hidden field. That is the same scheme the RemoveHandler helper spells out: removing a handler that is not subscribed leaves the list unchanged, and removing the last one leaves null. What the hand-written version does add is a second name for each event, and those names are inconsistent. UnitIdChanged sits behind UnitIDChanged, StepChanged behind CurrentStepChanged, and GuidedSessionStateChange behind GuidedSessionStateChanged. Some fields carry an "Event" suffix and some do not. Anyone reading the teardown code has to map each field back to its event by hand.

So I am turning each event into a plain field-like event and removing the private fields. Inside the declaring class, a field-like event name can be null-checked, invoked and read with GetInvocationList, so the forwarder and the teardown loops can refer to UnitIDChanged, CurrentAppliedRightsChanged, ViewModeChanged, SetTestResultMessage and the rest directly. RemoveHandler then has no callers and goes away. CombineHandler probably also loses its last caller once the add accessors are gone; I need to check that before deciding whether to delete it as well.

Other code needs a look too. The event declarations themselves live in the other part of this partial class. Any other place that raises or inspects one of these events through an old field name must switch to the event name, or the build breaks. That is a good thing, because the compiler will find every such place. Outside the class nothing should change: subscribers use += and -= on the same public names as before. I still want to search for reflection or tests that look up the old private field names, since those would fail quietly at runtime rather than at compile time.

The teardown logic itself stays as it is. GetInvocationList returns a separate array, so unsubscribing inside the loop does not disturb the iteration. The null check before each block is still needed, because with no subscribers the event's field is null. The casts to the specific handler types are unchanged: ViewModeChangedHandler, DesignViewChangedHandler, DiagnosticModeChangedHandler, SetTestResultMessageEventHandler and SendTroubleshootingCommandMessageEventHandler, with EventHandler for the others. They still match each event's delegate type. The forwarder keeps its null check on UnitIDChanged before invoking it.

A test should subscribe one or more handlers to every event and run the session teardown. It should then assert that each event reports no subscribers, or that raising it reaches none of the handlers. A second check should raise the UUT's unit-ID change and confirm that a UnitIDChanged subscriber receives the same sender and arguments. Subscribing and unsubscribing from several threads at once should end with the expected handler count, which shows the built-in accessors still give the same atomic behaviour the helpers gave.